In the data-entry editor, pressing Ctrl+S while focus is in the grid does not store the edited rows the way clicking "OK" does. The grid's keyboard shortcuts should work from the grid itself, so keyboard users can save without reaching for the mouse.

The grid control `dji` has its `KeyDown` wired to `gv_KeyDown`, the same handler the view uses. So a key press on the control only gets the view-level handling, and the grid's own shortcut handler, `grid_KeyDown`, never sees it. That is probably why Ctrl+S in the grid does nothing. I still need to check whether `grid_KeyDown` is attached anywhere else. I could add Ctrl+S to `gv_KeyDown`, but that would put save logic into a view handler and duplicate what `grid_KeyDown` already covers. The simpler fix is to wire the control's `KeyDown` to `grid_KeyDown`.

`grid_KeyDown` also selects all on Ctrl+A, so one press can still run `SelectAll` twice, once from the view and once from the control. The summary on `gv_KeyDown` currently says it is attached to both the control and the view. That stops being true, so I will rewrite it to describe the new split. For the test, I will edit a cell's Description in the constants editor and raise a Ctrl+S key-down on the grid. Then I will assert that the stored entity holds the new value, just as saving with "OK" would.